The second parameter of `RegisterSymbol` in the micaps3 toolbar code is spelled `addResisterNames`, which is a typo for "register". The parameter and its use should read correctly, so that the public signature, tooltips and named-argument calls match the method's purpose and the `registerNames` field.

`RegisterSymbol` takes two ArrayLists that it fills in pairs: toolbar buttons go into `addSymbolButtons`, and the matching entries from the `registerNames` array go into the second list. That second parameter is spelled `addResisterNames`, so it doesn't match the field it mirrors or the method name. Renaming it to `addRegisterNames` in both the signature and the body changes no runtime behavior. The type, order, and the append-in-pairs behavior stay the same, so positional callers are unaffected.

In C#, a parameter name is part of the public surface for named arguments. Any caller that writes `addResisterNames:` would stop compiling, so I still need to search the project for that spelling. I also need to check for XML docs or comments that mention the old name. I'm leaving the "Resister" wording elsewhere alone unless those places turn up in the search. No new behavior needs a test. A build that compiles and an existing call that fills both lists with equal counts are enough.